The slot league info panel misbehaves when its data is refreshed while it is open. Each refresh of the top-players list or the award list adds new rows on top of the old ones, so entries duplicate and overlap. The countdown also keeps ticking past zero and can show a negative time. Refreshing should replace the rows cleanly, and the timer should stop at zero.

The panel builds its rows by instantiating prefabs under the scroll parents. `SetLstTop` creates an avatar object for each player, and the awards loop creates a `CellRank` under `goScrollGift` for each award greater than zero. `mLstTop` already exists as a field, but nothing clears it or the previously spawned children before a rebuild. Any second call therefore stacks new objects over the old ones. The award objects are not tracked at all. I'll add a matching `mLstGift` list, record each award cell in it, and at the start of each rebuild destroy whatever both lists hold and then clear them. I could destroy every child of the scroll roots, but that might also remove objects that belong to the scroll setup. Tracking exactly what this code spawned is narrower.

In `Update`, once per accumulated second, the timer does `timeremaining -= 1000` with no lower bound. I'll clamp it with `Math.Max(0, timeremaining - 1000)` so `ShowTime` never gets a negative value. That call probably needs `using System`, which I should confirm. A test should call each setter twice and check the child count equals the latest data rather than the sum. It should also let the timer run out and check it holds at zero.